Reading any text that SQLite hands back as a plain C string is unreliable. When the engine reports an error, when the library version is asked for, or when a NULL cell's declared column type is looked up, the process can crash or corrupt memory instead of returning the text. The upcoming connection, command and reader classes rely on error messages and column types, so these strings need to come back intact. Reading them must also leave SQLite's own memory untouched.

Right now sqlite3_errmsg, sqlite3_libversion and sqlite3_column_decltype are declared to return string. For a string return, the interop marshaller copies the native text and then frees the original pointer, on the assumption that the caller owns it. SQLite owns all three of these buffers. The error message belongs to the connection, the version is a static constant, and the declared type lives inside the prepared statement. The runtime ends up freeing memory it never allocated, which gives heap corruption or an immediate crash. It is most likely on the error path, which is the one the new connection and command classes use to build a SQLiteException.

The fix is to declare these three returns as IntPtr and copy the text with Marshal.PtrToStringAnsi, which reads without freeing. That matches how the reader already treats sqlite3_column_name and sqlite3_column_text. I prefer this to keeping string and adding a custom marshaler, because one pattern across the wrapper is easier to check. Inside LookupColumnType, the NULL branch now wraps the decltype call. PtrToStringAnsi returns null for a zero pointer, so the existing decl == null check still covers expressions that have no declared type. Any other caller of sqlite3_libversion or sqlite3_errmsg also has to do the conversion, and I still need to check for them. The out string pzTail on sqlite3_prepare and the prepare_v2 variant also points into memory the caller does not own, so it deserves a look as well.

Tests should open a path the engine refuses and confirm a SQLiteException carrying a non-empty message, with no crash. They should run a refused statement through a reader, read the version several times, and select a NULL from a typed column and from an untyped expression. The typed column should report its type, and the expression should fall through the null branch cleanly.